Once a demand note has been paid and its receipt saved, the EE needs to open the paid list, find the note and verify the payment. Today there is no dependable way to move a receipted challan to verified from that page. The wanted outcome is that the EE can verify a paid challan from the paid demand-note list and see a confirmation. The challan should then be recorded with its verified payment status, so reconciliation and reporting can rely on it.

The flow I care about starts with a challan that is published and then receipted through PaymentRecipt.aspx with a mode of payment and a date. The GetPaymentList service, called with Flag 3, should list that challan with ChallanType 3 and ChallanStatus "Receipt". PayLst_Tg.aspx?ival=3 is the page the EE uses for this, and its lblFrom should read "Paid Demand Note". What the page lacks is a verify action. I plan to handle it the way the save on the receipt page is handled: an ajax postback through RadAjaxManager1 with the argument "Verify", and the selected challan carried in hidChallanId. The handler should set PaymentStatus on B_ProposalChallans to 5 for that ChallanId and show "Payment verified.". I still need to confirm that 5 is the verified value and not something the reconciliation step uses.

I prefer the postback over a new page or a new web method because the list already works through RadAjaxManager and hidden fields. The handler should probably only verify challans that are really in the receipted state, and it needs to cope with an empty hidChallanId. The test goes through the whole path. It checks that GetPaymentList returns the challan, that the page title is right, that the confirmation text appears, and that the stored status is 5, so a UI-only change cannot pass it.